The merge code has small readability problems. A local variable in the Revit quick-merge loop uses an underscore prefix, which looks like a field name. Settings are read through a single-argument `Path.Combine` that does nothing. Similar leftovers sit in other merge commands. The code should read cleanly and follow the project's naming conventions. Behaviour, including failure handling and retry, must not change.

In the quick-merge routine, the `SheetsImportService` instance is a local but is named `_importService`. An underscore prefix in this codebase marks fields, such as `_projectDir`, so a reader could think the service is shared state. I'll rename it to `importService` in all three places it appears: the declaration, the per-file `ImportSheets` call inside the try, and the `RetryMerge` call. The retry still gets the same instance and the same `ref maxPoint` while the document stays locked. The scale-list read also wraps `AcadAppFolder.ScaleList` in `Path.Combine` with a single argument. That call adds no directory, so I'll pass the value straight to `File.ReadAllText`. The resulting path is identical, and any read or parse failure still goes through the existing handling.

The same pattern repeats elsewhere. Other merge files and the main-commands merge process have single-argument `Path.Combine` calls on `ScaleList`, `ScaleSettings` and `AcadCmd`. They also have a pointless `acDoc` alias for `activeDoc`, and vaguely named variables like `item2` and `failedFiles1`. I'll clean these up together so the convention is consistent. Since this is purely a rename and simplification, no tests need to change. A build plus a merge run with one deliberately bad drawing should confirm the failed-file list and the retry prompt work as before.